Two methods that fetch prescription data from the web API, GetUsermyRxSOSwithprescriptionFromAPI and GetGetMyRxRegularFromAPI, both build their result in a local list called ulprescriptionAttachments. The name is misleading: one list holds myrxregularrxsos rows and the other holds rxandsosfrommedicine rows, and neither holds prescription attachments. Readers tracing what gets inserted into the local database or returned to callers are pointed the wrong way. Each list should carry a name that says what it actually holds, and the nearby comments should name it correctly. Behaviour must not change.

Both methods follow the same pattern. They post to a URL with an HttpClient, parse a JArray out of the response, fill one object per row and add it to a list declared at the top of the method, pass that list to a UserDoctorDBServices insert, and return it. In both methods the list is named ulprescriptionAttachments. That name looks copied from an attachments method somewhere else in the class. Here it describes nothing the list contains. The first method's list is a List of myrxregularrxsos and goes to InsertmyrxregularrxsosListfromDB. The second method's list is a List of rxandsosfrommedicine and goes to InsertRxandSOSMedicine.

The confusion is worse because each method also declares a listResult of the same element type and never uses it. The comments already warn readers about this and point them to the real list by name. So the misleading name is also what the comments tell people to follow. A reader skimming the class could easily think these methods deal with attachments, or mix up the two lists.

I will rename the local in each method to match its contents: myRxRegularRxSos in the first method and rxAndSosMedicines in the second. The names follow the element types and the insert calls they feed. Every use changes with the declaration: the Add calls inside the loops, the insert calls, the return statements, and the comments that mention the variable. The comments must change in the same step, or they would name a variable that no longer exists. One alternative is to drop the unused listResult and return it under a good name. That is tempting, but it mixes a cleanup with a rename and makes review harder, so I am leaving listResult alone. Another option is a shared helper for the two methods. That goes well beyond a naming fix.

In the second method the list is used in two separate blocks. The first block adds SOS rows and inserts them. The later block keeps adding to the same list and inserts again. Both blocks must use the new name, or the second block will not compile. The comments there say the second insert receives the SOS rows again. That is about behaviour, not naming. It needs its own look and its own change, so I will not hide a behaviour change inside this rename. Because the variables are method-local, nothing outside these two methods is affected. The public signatures and return types stay exactly as they are, so callers need no edits.

The main risk in a rename like this is a missed occurrence. In C# a missed occurrence fails to compile, as long as no other variable with the new name is in scope. I will check that neither myRxRegularRxSos nor rxAndSosMedicines clashes with an existing local or field in these methods. I will also search the file for any remaining ulprescriptionAttachments inside these two methods, including in comments. Other methods may still use that name correctly for real attachment lists, and those should stay as they are.

Tests have little to pin down beyond "nothing changed". Each method should return the same rows for a given response and send the same list contents to the corresponding UserDoctorDBServices insert. If there is an existing test around these calls that uses a stubbed HTTP response, running it before and after is enough. A successful build already covers most of the risk.